A filter with a Like list and no Unlike still admits classes, names and IP addresses that the Like list does not contain. For example, with ClassType.Like set to "ChatTests" and Unlike empty, Log4netTests still matches. Layer and Application behave the same. A Like that leaves an entry out should reject it whether or not an Unlike is set, so that Like narrows what gets logged.

In each of the four match routines, a hit in Like returns true straight away. When there is no hit, control reaches the Unlike handling, and the first line there sets match to true whenever Unlike is empty. That overwrites whatever Like decided, so an empty Unlike admits everything. The code then falls through to the "*" check and the Unlike comparison block. That block's guard is an OR of two negations, so it probably still runs for an empty string and could change match again. Returning the current match as soon as Unlike is empty avoids both problems. It keeps the result Like produced, or the default when Like is unset, which I still need to check in the earlier lines of each routine. The same line appears in all four routines, so each one needs the same fix.

I am leaving the "*" handling and the odd guard alone. Changing how Unlike behaves when it is non-empty is outside this task. The test should set ClassType, Layer and Application to Likes that exclude Log4netTests, with ClassType's Unlike cleared, and assert that all three return false. The existing assertions that a matching type still passes should stay as they are.